Every lookup in the form for assessment tabs 5, 6 and 7 wraps the village administration code in a string conversion before doubling its quotes. That code is probably already a string, so the wrapper does nothing except clutter long SQL lines that are already hard to read. The same pattern repeats in other forms. I want these call sites to use the code value directly, with exactly the same query text, the same quote doubling and the same results. Readers should not be misled into thinking the value needs converting.

The form has three handlers, one each for Noe='5', '6' and '7'. Each handler builds an inline SQL string against Table_AR_MohasebeFardiParvane using the typed Id and ClsFunction.code_dy. Single quotes in both values are doubled. When a row is found, the handler runs a second query that joins bank and shobe. That query compares the five trimmed shobe codes, joined with '/', to code_dy, keeps only rows with En = 1, and uses the first row to write the payment note. In all six queries, code_dy goes through Convert.ToString before Replace.

As far as I can tell, code_dy is a string field on ClsFunction, and I still need to confirm that against its declaration. If it is a string, Convert.ToString(string) returns the same reference, null included, so the wrapper does no work. It only lengthens lines that are already very wide. Sibling forms use the same pattern, including the one that passes code_dy into SqlParameter objects, so this is best done as one consistent cleanup across all of them rather than a rewrite of any single query.

I also considered moving these queries to parameters, as the SqlParameter-based form already does. That would change more than is wanted here. FunQry takes a raw string, and the quote doubling on Id and code_dy already keeps the values inside their literals. The goal is to tidy the call sites without touching the query text, the Noe filters, the join conditions or how the first bank row is read. So I keep everything else exactly as it is and drop only the conversion.

The edge case that matters is null. If code_dy is declared as string, the old and new code behave the same: a null value reaches Replace either way and fails the same way. If it turned out to be object-typed, Convert.ToString(null) would have returned an empty string, and direct access would no longer compile without a cast. That is why I check the declaration before changing anything. A code_dy containing a quote must still be doubled, and Replace still handles that. The '/'-joined comparison in the bank lookup is unchanged, so a code_dy in the wrong shape still finds no branch and leaves TSharh5, TSharh6 or TSharh7 empty, as before.

Beyond this form, the same substitution belongs in the forms for tabs 8 and 9, in the list form that loads Noe=0 rows and their Table_AR_MohasebeFardiParvaneM details, and in the form that builds SqlParameter("@code_dy", …). If I change only some of them, the codebase keeps two styles for the same value. I should also search for any remaining Convert.ToString(ClsFunction.code_dy) occurrences elsewhere, so the cleanup is complete rather than partial.

For a test, I want the generated SQL pinned down. For a given code_dy, including one containing a single quote, each of the Noe 5, 6 and 7 lookups and each bank lookup should produce byte-for-byte the same string as before. On a small fixture, loading an existing Id on each tab should fill the same fields and the same payment note text with the bank name and shobe.fax. An Id that does not exist for the current code_dy should still return no row.